The ROSE message types in ENetCLRLib carry public entry points that nothing in the project calls. These are a rejectPDU setter on the message choice, a convenience constructor on ReturnErrorPDU, and value constructors on ReturnResultProblem and ReturnErrorProblem. They widen the API surface and have to be maintained for no benefit. Only what callers actually rely on should remain.

Right now the message choice exposes Set_rejectPDU next to Set_returnErrorPDU. ReturnErrorPDU has a three-argument constructor that takes invokeID, errorValue and parameter. ReturnResultProblem and ReturnErrorProblem each have a constructor that takes a long and also calls SetKey. This is part of a wider cleanup. In the runtime, the MatchTag overload and the Asn1OpenType(byte[]) constructor are going away, and so are several unused constructors and setters in the generated ENetASNLibV4 types. The ReturnErrorPDU constructor is the one that takes an Asn1OpenType parameter, so it makes sense to drop them together. I am removing these members rather than marking them obsolete, because nothing in the project appears to call them. Keeping them would mean keeping their runtime dependencies too.

The parameterless constructors stay, and they still call SetKey(_SimpleROSEValues._rtkey), so objects built by the decoder keep their key. The ReturnErrorProblem constants such as mistypedParameter stay as well. Before removing anything I still need to search the whole solution, including other projects, for callers of each member. A full build is the real test: it must compile with no missing-member errors. After that, the existing ROSE encode/decode round-trip tests should still pass, especially those for return-error and reject messages.